When the server has a newer discontinued-products date and the device is offline, the app still saves the server's sync record locally even though nothing is downloaded. After that the local date looks current, so the next time the device is online the newer list is never fetched. The sync record should only advance when a download actually happens.

Right now, once the outer check passes (the server date is newer, the local discontinued list is empty, or the server's ItemCount differs from the local count), the code calls objSyncDataFromLocalDB.UpdateSyncDataFromDBModel with the server record whenever the server date is newer. It does this before it checks CrossConnectivity.Current.IsConnected. When offline, the stored date moves forward with no download. On a later online run the date comparison is false. The download then depends only on the empty-list or count-mismatch clauses, and when the count happens to match, the update is lost.

I'll move the date-gated update inside the connected branch, right after GetDiscontinuedProductList. I'm keeping the same newer-date condition, so a count mismatch alone still leaves the record alone. The loop after it, as its comment says, only drives the progress bar and does not track the download. GetDiscontinuedProductList may fail or run asynchronously, so this is "once requested", not "once succeeded", which is a remaining gap. A test should show that offline with a newer server date leaves the local record unchanged, and that online updates it.